Importing a CSV where a row has fewer cells than the header has columns should not wipe out existing translations. Today a row missing its de cell probably blanks the existing "Gut". Such a file should be refused and leave the data untouched.

The import probably maps each header column to the cell at the same position and treats a missing trailing cell as an empty string. A row like "languages/ui.xml,ui_ok,OK" under a header with en_us and de then writes an empty de translation over "Gut". That is silent data loss from a malformed file. Padding the row or skipping it both hide the problem: padding erases, and skipping quietly drops a row the user meant to import. So the import should reject the file by throwing an InvalidDataException. This differs from the unknown-language case, which reports through the error callback with the "Import error" caption.

The cell count has to be checked for every row before any translation is applied, so a bad row late in the file cannot leave earlier rows half-updated. A trailing newline must not count as a short row. I still need to check how quoted cells with commas are split so they count correctly. The test extends the existing unknown-column test, which I rename. Inside the same core folder it writes the short-row CSV, asserts that Import throws InvalidDataException, and asserts that ui_ok still has "Gut" for de.